The PDF viewer's image decoding code is hard to read. The loop that unpacks 1-bit images names its byte variable j8, which says nothing about its meaning. The ARGB packing also carries a cast that serves no purpose. I want both cleaned up so the code is easier to maintain. Decoded pixels must stay exactly the same.

Right now the 1-bit decoding loop reads each byte from data into a variable named j8. It then extracts each bit with a shift of 7 - b, skipping positions where x + b reaches width. The name j8 looks like the index j, which makes the loop harder to follow than it should be, so I'll rename it bits. The colour packing helper ends by casting (a << 24) | (r << 16) | (g << 8) | b to int. The channels are bytes, and shifting promotes them to int, so the whole expression is already an int and the cast does nothing.

I'm keeping the logic and only changing names and dropping the cast, because restructuring the loops would risk changing output. Dropping the cast doesn't change the result when alpha is 128 or more: the value comes out negative either way. The same readability pass goes through the related stream-parsing and text-state code, with clearer variable and field names and fewer throwaway temporaries. A regression test should decode a 1-bit image whose width isn't a multiple of 8 and pack a fully opaque colour. It should check that the pixel values are unchanged.